The navigation facades in the crew and common navigation areas name their parameters after their types rather than after what they carry. Examples are `crewNavParam` on `CrewNavigateWorkingLists` and `dictionary` on `CrewingNavigateLineUpStartView` and `NavigateToEditCrewRecruitmentStatusDialogView`. These names show up in IntelliSense and in named-argument calls, and they add nothing to the type. They are also inconsistent across the generated surface. I want the crew navigation parameters to use neutral, role-oriented names, and the names must match between each interface and its implementation so the API reads the same everywhere.

Today the crew navigation implementation forwards every call straight to `Navigate(nameof(...), ...)` and passes its arguments through unchanged. Each argument is named after its type. `CrewNavParam` arguments are called `crewNavParam`, and `Dictionary<string, object>` arguments are called `dictionary`. That happens in `CrewNavigateWorkingLists`, `CrewingNavigateLineUpStartView`, `NavigateToAddEditCentralisedRequestViewDialogView` and `NavigateToEditCrewRecruitmentStatusDialogView`. The name only repeats the type and says nothing about the role. The same pattern runs through the common navigation facade, for example `CancelServiceDialogView` and `CompanyMaintainerNavigateViewBankDetailsView`.

My fix is to rename in both places, so the `CrewNavParam` argument becomes `parameter` and the dictionary becomes `items`. I don't change types or method names, and I leave untouched the parameters that already say what they are, such as `navigationContext`, `callback` and `value`. Changing types, for instance to `IDictionary` or `IReadOnlyDictionary`, would widen the scope and could break callers. A purely cosmetic rename keeps the runtime behaviour the same, because `Navigate` receives the same values in the same order.

Renaming only the implementation would leave the interface in the crew navigation contract on the old names. C# tolerates that mismatch, but named-argument calls would then bind differently depending on whether the caller holds the interface or the concrete type. So the interface declarations for these same four methods change in the same step, and the common navigation interface and implementation change together too. Any caller using named arguments such as `crewNavParam:` or `dictionary:` will stop compiling. I need to search the solution for those before I finish. If these files come from a template or generator, that source probably needs the same naming rule, or the old names will come back. That still needs a look.

There is no behaviour to test. The useful check is a build of the whole solution, which would reveal any named-argument callers. A reflection-based test could also pin down that each interface method's parameter names match its implementation's, so the two cannot drift again.